When parsing the version info string, the variable holding the position of the "Company" field is named `indexOfTag`, and its comment calls it "the tag". That misleads anyone reading the date-extraction logic. The name and comment should say what the value actually marks, so the parsing is easy to follow.

The parser in this controller finds the start positions of "Product", "Version", "Date" and "Company" in `verinfo`. It then takes substrings between neighbouring markers to fill `softwareName`, `version` and `buildDate`. The last index is stored as `indexOfTag` and commented as "the tag", but it holds the position of "Company". Its only use is as the end bound of the date substring. A reader has to look up the literal to learn that the date ends where the company field begins. The other three variables are named after the field they locate, so this one breaks the pattern.

I'll rename it to `indexOfCompany`, fix the comment, and update its single use in the `date` substring length. Behaviour does not change: it is the same `IndexOf("Company")` call and the same arithmetic. Searching for "tag" in the verinfo format is not an option, because the code looks for "Company". No new test is needed. An existing parsing test, if there is one, should still pass as it is.